The debug overlay that shows frame rate, memory and asset cache counts runs its text-building coroutine in an unconditional loop that never checks whether the overlay has been destroyed. The loop should stop on its own once the overlay is gone, so it does no useless work.

Right now the coroutine that builds the overlay text runs an unconditional for(;;) loop. Each frame it increments a frame counter, accumulates Time.deltaTime and rebuilds the string. The header comment even calls it never-ending. The component destroys itself when Utiles.debug is not set, and it can also be destroyed along with its GameObject. Unity usually stops coroutines on a destroyed behaviour, but the loop itself never checks for that, so its intent is to run forever. If the enumerator is ever driven from somewhere else, it would keep touching a dead object.

I'll change the loop condition to `this != null`. Unity's overloaded equality makes that false once the component is destroyed, so the loop ends cleanly at its next check. Keeping the exit as the loop condition, rather than adding a break inside the body, leaves the per-frame logic as it is. I'll also update the header comment so it no longer says the coroutine never ends. A test should destroy the component and confirm the enumerator finishes.